The debugger service test fails whenever its mono-service lock file is left in the temp folder by an earlier run that crashed or was killed, because the service then will not start. The test should start cleanly each time, whatever earlier runs left behind.

The test works out the console project's folder from the test assembly location. It builds a lock file path in the temp directory named DebuggerServiceTests.lock and starts mono-service with "-d:" for that folder and "-l:" for the lock file. mono-service will not start while its lock file exists. If an earlier run dies before it shuts the service down, the file stays behind, and every later run fails to launch the service for a reason unrelated to the code under test.

The fix is to delete the lock file just before Process.Start. File.Delete does not throw when the file is missing, so a fresh machine needs no existence check. I could choose a unique lock file name per run instead, but then stale files pile up in temp, and a fixed name keeps the path predictable. I'll add a short comment so nobody removes the delete as pointless. Nothing else needs to change. A useful check is to create the lock file first and confirm the test still starts the service.